The attendance-terminal screens give wrong results when something fails. If the connection check for a device throws, writing card data and reading swipes carry on anyway against a device that did not answer. After writing, the message gives the number of rows tried, not the number the terminal accepted. When reading, one malformed record stops the whole read: the terminal is not cleared and the screen says zero records, even though earlier rows are saved. Editing a device also accepts a number that another device already uses. Operators need messages that match what actually happened.

In the write handler, btnCZXR_Click, the connection check is wrapped in a try/catch. The catch only logs through ReadAndWrite.WriteError, and the handler then goes on to load every family member and call axSPKQJ21.EnrolCard for each one. The enrol result is discarded, because both branches of the if are empty. The final message then prints dateNum. So a dead device gets a stream of failed enrols, followed by a message saying they were all written. The read handler, btnCZDQ_Click, has the same swallowed connection failure. Its loop also parses every record inside one outer try, so a single bad substring or date conversion leaves the loop before ClearData runs. The outer catch then says "共有0条数据" while the rows gathered so far are still saved.

For both handlers, a failed connection check should stop the work. I will show the operator which device failed, using "号设备连接失败，数据写入失败" or "数据读取失败" after the id, and then return. The failure is still logged as before. Going on after a failed check was never useful, because nothing that follows can succeed against a device that is not there.

For the write count I will add a counter and increment it in the true branch of EnrolCard. The final message will use that counter instead of dateNum. I am not changing what counts as a row to write, or the filterusername handling. Only the reported number changes. A test against a stub device that rejects some enrols should show the message giving the number accepted, not the row count.

For reading, I want one unreadable record to cost only that record. Each iteration gets its own try/catch that logs with the btnCZDQ_Click prefix and moves on. The loop then always finishes, and ClearData runs after the whole batch. The alternative is to keep the all-or-nothing behaviour and leave the swipes on the device. But then the rows saved from a partial run would be saved again on the next read, giving duplicates. Clearing after the loop avoids that. The cost is that a malformed record is dropped from the terminal, and the error log keeps only its exception message, which I accept. The success message still reports records1.Length-1, which includes swipes from unknown cards. The outer catch now covers only a failing read or clear. It should log the exception and report records.T_CreditCardRecords.Rows.Count, the rows actually collected and about to be saved, instead of a flat zero. Tests should feed in one corrupt record among good ones and check three things: the good ones are stored, ClearData is called, and the log has an entry.

For device editing, the handler currently looks the device up by uid and overwrites its number without checking for a clash. I will look up the new number with FacilitiesManager.GetFacilitiesByNO. If a row comes back whose n_ID, as a string, differs from uid, I show "设备编号已存在,修改失败！" and return. Saving a device with its own unchanged number must still work, because then the match is the device itself. Tests should cover three cases: renaming to a free number, keeping the same number, and renaming to another device's number.

Related work elsewhere touches the background card-reading paths and the data download. None of it changes how these handlers call the terminal. I should still check that GetFacilitiesByNO returns the shape I expect: a T_FacilitiesData with n_ID on its rows.